Builds for the GlobalGooglePlay, NoBazaar and noBazaarGoogle markets are not treated as their own markets when the game starts. Each should pick up its own market name, and a fresh player should see the language that fits that market. The headless Player should also accept these markets.

In WebSocketTest, the block that sets CurrentMarketName from the MarketName enum handles the older markets, Myket for example, and has no branch for GlobalGooglePlay, NoBazaar or noBazaarGoogle. A build for one of those markets therefore leaves CurrentMarketName at whatever it held before. Probably anything that depends on it, such as the starting language, then behaves wrongly. The smallest fix that matches the existing code is three more `if` checks that map each enum value to its market-name constant, in the same style as the ones already there. I'm leaving a switch rewrite for later.

The usage text in Program should list the three new market names so `--market` documents them. The test should check, with fresh data, that a GlobalGooglePlay start shows "xpNumberText: 0 XP " and a NoBazaar start shows "xpNumberText: 0 امتیاز ". It runs them through Game.PlayIn next to the existing English and Farsi checks. noBazaarGoogle still needs its own check of which language it should start in.